The archive form reads its saved settings from the registry when it is constructed and writes some of them back when the form closes. In both places, the local variable that holds the registry key has a cryptic name that says nothing about what it holds. Anyone reading or maintaining these two blocks has to work out what it is. I want that variable renamed to something that plainly says it is a registry key. The behaviour must stay exactly the same: the same key path, the same value names, and the same read and write order.

Two methods touch the registry. The constructor opens the 32-bit view of HKEY_CURRENT_USER and calls CreateSubKey on Software\Norvarix\Kalut-Kfula\ArchiveParams\. It then reads ArcPath, CliNo, CliName, Mail, Phone1, Phone2, Fax, Slice, SmallWin and LastPath into globals and form fields, inside a try with an empty catch, and closes the key afterwards. Archive_FormClosing opens the same path writable through OpenSubKey and writes Slice, SmallWin and LastPath back, using a RectangleConverter for the rectangles. In both methods the key lives in a local named orkkey. The name is unclear and gives a reader no hint that it holds a RegistryKey.

The fix is a pure rename to regkey in both methods. Because orkkey is a local in each method, its scope ends at the method body. No other member or file can refer to it, so the edit stays inside these two methods. I still search the file for any other local of the same name so the naming stays consistent, but that is tidying, not a requirement. I could go further and wrap the key in a using block, or pull the shared subkey path into a constant. I'm holding back on that. Either would change structure or lifetime, and this task is only about readability with no change in behaviour.

Some things must survive the rename exactly. The variable is reassigned: it first holds the base key and then the subkey returned by CreateSubKey or OpenSubKey. The Close call in the constructor sits after the catch, so whichever key the variable holds when the try finishes or throws is what gets closed. All of that depends on the same variable being used on every line, so every occurrence has to change together. Missing even one would not compile, because the old name would be undeclared. The string literals, meaning the key path and the value names, must stay byte-for-byte the same, or existing users' settings would stop loading.

Nothing outside the file has to change, since no public surface is involved. The closing handler has no Close call for its key, unlike the constructor. That difference is outside this task, and I'd rather look at it separately than fold it into a rename.

For verification, the project has to build cleanly. At runtime, the form should still load the saved DataPath, CliNo, client contact fields, the two rectangles and LastPath from an existing ArchiveParams key. On close, a later launch should still see any changes to the slice, small-window rectangle and last path. A test that seeds those registry values, builds the form, and checks globals.DataPath, globals.CliNo, globals.Clistamp, globals.mslice, globals.Smallwin and globals.LastPath pins down that the reads into globals behave exactly as before.